Two internal dataset-saving helpers have names that break the project's plain camelCase convention: `load_readExistingDatasetSnapshots` and `saveDataset_afterDebounce`, both with an underscore in the middle. They should be renamed to plain camelCase, and their callers updated to match. Nothing else should change: signatures, behaviour, and results stay exactly the same. Names in the save path should read consistently and be easy to search.

Two internal static helpers are involved. `load_readExistingDatasetSnapshots` runs on `Task.Run`. It reads the stored snapshots of a dataset through `Database.readDatasetSnapshots` and gives back the indices of loaded snapshots the stored dataset already held. `saveDataset_afterDebounce` stores the dataset under either a fresh `Guid` or the selected stored dataset's id. The underscore in each name is unclear in meaning and out of step with names like `saveDataset` and `saveLoadedDataset`. I'm renaming them to `readExistingDatasetSnapshots` and `saveDatasetAfterDebounce`. Parameters, return types and bodies stay as they are. The doc comments already describe what each one does, so they need no edits.

Both methods are `internal`, so callers can exist anywhere in the assembly. The known call sites are in the save path: `saveDataset` awaits the debouncer and then calls the save helper, and `saveLoadedDataset` reads the existing snapshots when a stored dataset is selected. Both must switch to the new names. I still need to search the whole solution for other references, for example from other files, reflection, or string lookups, before I finish. The compiler will catch any missed direct call. No new behaviour needs testing. Existing save/load tests should pass unchanged, and a clean build is the main check.